The config test checks unknown in-app purchase products only by passing a raw store string straight to the product-info lookup. It never runs a mismatched App Store id through the real id mapping or checks the shop-item result. JsonConfig's AdjacentPercent value is also untested.

Right now the test resolves "gp.diamond300" through GetIAPIDByGooglePlayId and checks the info and shop item for the result. For the negative case it only asserts that GetIAPInfoByProductID("ios.diamond300") is null. That skips the store-id mapping entirely, so it does not show what a caller gets when an id from the wrong store is looked up. I want the negative case to mirror the positive one. I pass the Google Play id to GetIAPIDByAppStoreId, feed whatever comes back into both lookups, and expect null info and a shop item id of 0.

The mapped value is probably null or empty for an unknown id. So the test also pins down that GetShopItemIDByIAPID takes that value without throwing and returns 0. If it throws today, that method still needs a look. While I'm in this test I'm adding a check that JsonConfig.Instance.AdjacentPercent loads as 0.1f. Only the expected side is a float literal; the other side is the loaded AdjacentPercent value, so exact equality holds only if it comes out as the same float.